Other code and tests need to ask a pane which folder it is showing. Today they have to check the kind and location by hand, and it is easy to get wrong. A Files pane should report its folder directly. Any other pane, and a Files pane at a non-folder location such as This PC or a favourite group, should report no folder.

The panel state carries a FilesLocation. Its setter writes `folder` whenever Kind is Files, with the path only when the location kind is Folder, and writes favouriteGroupId every time, with the group id only for a FavouriteGroup location. Nothing on the state says "the folder this Files pane shows". So callers, probably including the new Recycle Files exercise and the layout code, would each have to repeat the kind-and-location test.

I'll add a read-only FilesPath property that delegates to FilesNavigation.LocationPath. That keeps a single rule for turning a location into a path instead of copying it here. I'll mark it [JsonIgnore] so the saved layout does not gain a redundant field that could drift from filesLocation. I still need to check that LocationPath returns null for a non-Files pane and for This PC or a group. A test should pin exactly that: a path for a Files pane at a Folder location, and null for the other cases.